Hiding or showing a damage-pass projectile's particle effects does not reliably act on all of them. Depending on how the prefab is nested, some particles can be left visible, or the call can throw an out-of-range error. Every particle under the effect container should toggle together so the projectile looks right.

In Projectile_DamagePass, HideAllParticle and ShowAllParticle call SetActive on transform.GetChild(0).GetChild(0).GetChild(i), but the loop bound is transform.childCount. That counts the projectile root's direct children, not the particles under the nested container the body indexes. If the container holds more particles than the root has children, the extra ones are never toggled. If it holds fewer, GetChild(i) runs out of range and throws. The fix is to bound the loop by the childCount of the same transform.GetChild(0).GetChild(0) node that is indexed. I'm keeping the fixed two-level path rather than walking the hierarchy or caching the particles, to stay as small as the Projectile_SingleDamage fix.

Projectile_SingleDamage has the identical mismatch and gets the same change. Other Projectile_Evo subclasses probably need a look for the same pattern. The code still assumes the first two nesting levels exist. A test should give a prefab whose container child count differs from the root's, and check that every particle toggles with no exception.